The ad reward window pays the full video-sized reward even when no video has been watched. For the jewel, gold and diamond offers, the window shows the smaller amount when no ad is ready, but the payout always spawns the big reward: 10 jewel pickups, 50× base gold, and 10 diamond pickups of 2. What the player receives should match what the window shows. The full reward should come after a video and the small reward without one. Otherwise players get the large prize for free.

In the reward switch, case 5 always spawns 10 Jewel clones carrying 3 jewels each, for 30 in total. The gold case sets each of its coins' GoldNumber to baseGold * 50 / 20. Case 7 spawns 10 Diamond clones of 2 each. None of these looks at isReady, although the window's displayed amounts depend on it. The no-video path therefore pays out the video reward. The fix is to make each payout follow isReady and match the window: 30 or 3 jewels, 50 or 10 times baseGold, and 20 or 1 diamonds.

For jewels, the cleanest change keeps 3 per pickup and varies the number of pickups, 10 or 1. For gold, I keep the 20 coins so the visual stays the same and only change the total, 50 or 10, before dividing by 20. That is integer arithmetic if baseGold is an int, which probably needs a look, because 10 * baseGold / 20 can round down for small values. For diamonds, 1 is odd, so I need one pickup of 1 rather than fewer pickups of 2. Scaling the pickup count for jewels, the per-coin value for gold, and both for diamonds is also what the comments should explain, so I'll update them to state both totals.

A test should drive each reward with isReady true and false and check that the saved Jewel, Gold and Diamond totals land exactly on the amounts the window shows: 30/3, 50×/10× baseGold, and 20/1. I should also check that the number of spawned pickups matches.